When a user picks an application that already has an automation rule, anything bound to the picker's duplicate automation is never updated. The same happens when the conflict is dismissed. Bindings and listeners should be told when that value appears and when it is cleared, so the UI reflects the current conflict.

Right now the picker assigns the backing field `duplicateAutomation` directly in two places. The first is where `findDuplicate(trigger)` finds an existing rule. The second is the reset path, which also clears `HasDuplicateConflict`, `DuplicateMessage` and `HasUnsupportedSelection`, probably reached from `DismissDuplicateConflict`. Because the field is written without going through a setter, no PropertyChanged fires for `DuplicateAutomation`. The message and the flag probably notify through their own property setters, but the automation reference silently goes stale.

The smallest fix is to call `Raise(nameof(DuplicateAutomation))` right after each field write. The alternative is a setter on the property. I keep the raw field writes because the existing comment says the ordering matters: message before flag, so listeners see consistent state. Raising right after the assignment in the conflict path means the automation is already set when `HasDuplicateConflict` fires. A test should select a row whose `findDuplicate` returns an automation and check that the DuplicateAutomation notification arrives with a non-null value. After dismissing, it should check that a notification arrives with null.